Several range checks and XML parsing routines are cluttered with casts that do nothing, such as casting the literal 1000 to decimal before multiplying a decimal value, or casting the result of a Convert call back to the type it already returns. The noise makes the validation rules harder to read and review. The casts should go, and every accepted and rejected input should stay exactly as it is today.

The frequency and bandwidth validators scale the input by (decimal)1000, round with Convert.ToInt64, and compare against whole-number bounds: 20000 to 20000000 thousandths with a step of 10 for frequency, and 50 to 5000 for bandwidth. Both parameters must be decimal, because they are compared with decimal literals such as 20000m and 5m. Multiplying a decimal by the int literal 1000 promotes the literal to decimal implicitly, so the explicit cast adds nothing. Results and the round-to-even behaviour stay the same. I am only dropping the cast, not moving the arithmetic to long or double, since either could change the rounding at the boundaries. I am leaving the Convert.ToInt64 wrappers around the constant bounds alone to keep this edit small.

The same clean-up applies to the gain checks elsewhere. There I still need to confirm that Gain_Min, Gain_Max and the increment fields are decimal, because dropping the cast on an int field would silently switch to integer arithmetic. The parsing code casts Convert.ToUInt32, ToUInt16, ToByte and ToString results to the types they already return, and casts nodes to XElement. nodes is probably already an XElement, which is worth checking before removing that cast. Tests should cover the limits: 20 and 20000 accepted, 1000.01 accepted, 1000.015 rejected; bandwidth 0.05 and 5 accepted, 0.049 and 5.001 rejected.